The code that loads the saved trading pair at startup uses throwaway names like text3 and text4, with a redundant copy of currentPair, so it is hard to follow. Make it read clearly without changing how the pair is loaded or split into baseCoin and quoteCoin.

Right now the startup code defaults currentPair to "btc_usd". It reads the saved setting under filePrefix + "pair" into text3 and overwrites currentPair when the value is non-empty. Then it copies currentPair into text4 only to split it on "_". The copy adds nothing, and the names hide what the values mean. I'll rename text3 to savedPair and split this.currentPair directly. A wider refactor could wrap the split in a helper, but I only want this to be easier to read and to behave exactly as it does now.

The edge case is the one the existing comment already flags. A saved pair without "_" makes array[1] throw. This cleanup leaves that as it is and does not claim to handle it. A test should check that "btc_usd" gives baseCoin "btc" and quoteCoin "usd", and that a non-empty saved pair overrides the default. The form's Name is also being set to "MainForm" elsewhere, which is unrelated to this logic.